The plugin log prints each order's raw id after "order=" in every signed line, so order identifiers end up in log files. Log lines should still let us tell orders apart and correlate entries for the same order, without ever containing the actual id.

Right now Signature builds "{name}.{method}" and, when an order is given, appends " order=" plus order.Id directly. So every SignedInfo, SignedWarn or SignedError call that carries an order writes the raw Guid into the plugin log. The message body already goes through SafeDiagnostics.Message. The signature never goes through it, so the id leaks there.

I'll keep the "order=" marker but replace the id with a short stable token. I'll take AtomicJsonFile.Hash of order.Id.ToString("N") and keep the first 12 characters. Because it's deterministic, lines for the same order still group together, and I don't have to maintain any mapping. I should confirm that Hash returns a string of at least 12 characters, or Substring will throw. A null order keeps producing no suffix. The class summary needs to describe the new format.

A test should log with an order and check that neither the "D" nor the "N" form of the id appears in the output. It should also check that "SyleLor.Test order=" is still present, and that a phone number in the message is kept out.